Loading a header that has no mod_ltm15_hdr_aec_data child still assigns a count through the count setter, which probably does more than store a number. When that child is absent, loading should leave the count alone and touch only what actually exists.

Right now the constructor resets mod_ltm15_hdr_aec_dataList and then always assigns mod_ltm15_hdr_aec_dataCount. It uses the child's Count when m_parameter.Find("mod_ltm15_hdr_aec_data") returns something, and 0 when it does not. Assigning the property is probably not a plain field write. The setter likely resizes the list or writes back into the parameter tree, so forcing 0 for an absent child can have side effects on a header that never had that data. I will wrap the assignment in a null check so the setter only runs when the child exists. I will also call Find in the null check and again where the result is used, rather than twice inline in a ternary.

The missing-child path then leaves the count at its prior value. I still need to check that this value is 0 at this point, and whether the existing comment claiming "a missing child gives a count of 0" still holds or needs rewording. A test should load a header with the child and check that the count and list match it. It should also load a header without the child and check that the count is 0, the list is empty, and the parameter tree is not modified.